In the routine that matches active level tasks to scored items, the local variable holding `levelManager.ActiveTasks` is called `activeSecretTasks`. The guard, however, runs when there are incomplete secret tasks or incomplete POI tasks. The name misleads readers about which tasks are checked. It should describe what it actually holds. Behaviour must not change.

This block runs only when there is a player object and a level manager, and when either `NumberOfIncompleteActiveSecretTasks` or `NumberOfIncompleteActivePoiTasks` is above zero. It takes `levelManager.ActiveTasks` into a local named `activeSecretTasks`. For each active scored item that has a prefab name and no `FishBehavior` component, it looks through those tasks for an incomplete one whose `PrefabName` matches. Nothing in the loop filters by task kind, so the collection is probably every active task, POI included, and the "Secret" in the name is wrong. Someone reading it could conclude that POI tasks never match scored items.

The fix is to rename the local to `activeTasks`, which matches the property it comes from. I am not splitting the loop by task type, because the current logic already treats every task the same way, and a split would change behaviour. The only other place to update is the `foreach` that reads the variable. The name is local, so no other file is affected. No new test is needed, since the compiled behaviour stays the same. An existing test that a POI task matches by prefab name would still be worth checking.